NumClusters reports one cluster too few whenever a channel has more than one centroid: with the first null at slot 3 it returns 2 even though three centroids are set. It should return the number of centroids before the first null, and never less than 1.

NumClusters walks the centroids of a channel and stops at the first one for which GetCentroid returns null. It then returns c - 1 if that is at least 1, and 1 otherwise. The index of the first null already equals the number of centroids before it, so subtracting one undercounts. A first null at slot 3 gives 2, at slot 2 gives 1, and slots 0 to 2 all collapse to 1, which is the behaviour the doc comment currently describes. The fix is to return c itself when c >= 1, and otherwise keep the fallback of 1.

A first null at slot 0 still returns 1, because callers probably rely on at least one cluster. The cases the comment gives for an empty channel array and for no nulls at all are outside the branch I am changing. I also need to correct the doc comment so it says slot 3 gives 3 and slot 0 gives 1. Callers that may have compensated for the old count still need a look. Tests should check a first null at slots 0, 1, 2 and 3, expecting 1, 1, 2 and 3, and a channel with no nulls, expecting its full length.